The G2 solver's constructor currently takes a named argument called `cutoff`. That name does not describe what the argument actually selects, so code that constructs the solver reads misleadingly. The constructor's parameter is being renamed to `method`, and callers will have to pass it under that name. The solver tests still construct G2 with `cutoff: 0`, so they will no longer compile. They need to pass the value under the new name and keep testing the same behaviour: construction, argument validation, solving and disposal.

Every test in SolverTests builds a G2 with a mesh, a per-face reference-material array and a named integer argument, `cutoff: 0`. The tests cover several cases: a valid construction, a null mesh that should throw ArgumentNullException, a mismatched trefs array that should throw ArgumentOutOfRangeException, a Solve call with three cumulative flux levels, and single and double Dispose. Because the argument is passed by name, renaming the constructor parameter to `method` breaks every one of these call sites at compile time. The rename is happening in the solver itself, and probably also in whatever native binding the solver forwards to; that still needs a look.

The least invasive fix is to change each named argument from `cutoff:` to `method:` and keep the value 0. I could pass the value positionally instead, which would survive future renames. However, a bare 0 as the third argument is unclear to a reader, and the named form documents what is being chosen. So I keep the named form. I also keep 0 as the value, assuming that 0 under the new meaning selects the default behaviour the tests relied on before. That assumption is worth confirming against the solver's handling of `method`.

No assertions change. The tests should still check the following: IsValid after construction, the exception types for bad input, that the solutions and cumulative outputs come back for all three flux levels, that the handle is null after Dispose, and that a second Dispose does not throw. Other callers of G2 outside these tests probably need the same rename.